The game harness works out "what is currently active in the scene" privately, and it uses that both to click named buttons and to build the text view. Other parts of the project need the same answer. Each copy of that rule could drift from the others. Active objects should come from one shared place in the engine, so the harness and any other caller always agree on what counts as shown.

Right now the private helper `Shown()` in `Game` filters `Engine.objects` by `activeInHierarchy` and snapshots the result with `ToList()`. Two places use it. The input loop uses it to find a GameObject by name and invoke its `Button.onClick`. `View()` uses it to list Rigidbody2D positions and non-empty TMP_Text strings. The snapshot doesn't matter for these two uses, because no click handler or frame logic runs while `Engine.objects` is being iterated. The filter itself is engine knowledge, not harness knowledge, and other code probably wants it too. So I'm moving it into `Engine` as `Active()` and deleting the local copy. I'm not keeping `Shown()` as a thin wrapper, because that just leaves two names for one thing.

`Engine.Active()` needs the same semantics: active in hierarchy, and a materialized list rather than a lazy query. Iteration order should stay the order of `Engine.objects`, since `FirstOrDefault` by name depends on it. A test should confirm two things. Inactive objects never appear in `View()`, and clicking a button by name still fires its handler. It should also check that a handler which creates or destroys objects doesn't break enumeration.